The electronic invoice totals (line extension, tax-exclusive and tax-inclusive amounts) and the foreign-currency conversion of each detail line use a separate in-memory unit value and subtotal on the detail model. These mirror the line's billing value and subtotal and have to be kept in step by hand. When they drift, the totals sent on the invoice no longer match the line amounts. The totals and the TRM conversion should rely on the line's own billing value and subtotal, so there is a single source for these amounts and the invoice adds up.

Right now the detail model carries two `[Ignore]` properties, `NumValorUnitario` and `NumSubTotal`. The comment groups them with the in-memory line amounts of the electronic invoice. Every total in this builder is computed from `NumValorUnitario`. `TaxExclusiveAmount` takes quantity times unit value, as does `LineExtensionAmount` in the second block; in the first block `LineExtensionAmount` multiplies the total quantity by the first line's unit value and subtracts `AllowanceTotalAmount`. `TaxInclusiveAmount` takes quantity times unit value times one plus `TotalImpuestos`, minus `AllowanceTotalAmount`. When the document is in a foreign currency, the conversion block multiplies `NumValorUnitario` and `NumSubTotal` by `NumValorTrm` and rounds them alongside IVA, consumption tax, discounts and taxes.

The problem is that these two properties duplicate values the line already has as `NumValorFacturacion` and `SubTotal`. Any path that fills one and not the other gives totals that disagree with the lines. I want the totals and the conversion to read the billing value and subtotal directly, and I want the duplicates gone from the model. That way nobody can read a stale copy again.

I could keep the properties and have them delegate to the real fields. But that keeps two names for one amount and invites future writes to the wrong one. A cleaner fix is to drop `NumValorUnitario` and `NumSubTotal` from the model and switch every use in this file to `NumValorFacturacion` and `SubTotal`. That covers both `FACE_Totals` blocks and the TRM conversion. Removing the properties also makes the compiler find every other reader. I still need to go through the rest of the project for any other reference to the removed names, and especially for any place that assigns them. Code that used to fill `NumValorUnitario` from `NumValorFacturacion` becomes dead, or fails to build, and has to go.

The conversion now changes `NumValorFacturacion` and `SubTotal` in place rather than throwaway in-memory copies. Those two names lack the `[Ignore]` marker the removed ones carried, so they are probably persisted columns. I need to check whether the detail objects can be saved after conversion. If they can, converted amounts would overwrite the originals. Conversion must also still run exactly once per document, or the values get multiplied twice. Discounts and taxes keep being converted with the same rounding, so they should still add up to the converted line as the existing comment says.

Rounding stays `MidpointRounding.AwayFromZero` to `DecimalDigits` in the totals and the default `Math.Round` midpoint rounding to `decimalPlaces` in the conversion. Only the source field changes. A line with quantity zero or an empty `Impuestos` collection still works, since `TotalImpuestos` sums to zero and the tax-inclusive amount reduces to the exclusive one minus the allowance. For documents in the local currency the TRM step doesn't apply, and the totals just read the billing value as stored.

A test should pin down the example in the code comment. A line of 2 at 100 with taxes summing to 0.19 gives 238 before the allowance, now taken from `NumValorFacturacion`. Tax-exclusive amounts, and the second block's line extension, should equal the sum of quantity times billing value. A foreign-currency case should check that `NumValorFacturacion`, `SubTotal`, discounts and taxes are each multiplied by `NumValorTrm` and rounded to the configured places. The totals built afterward should use those converted values.